When the UI language changes more than once, the write-protection window's title label and group box stop showing proper translated text. Only the first switch looks right. They should show correct localized text after every culture change, not just the first.

Right now, when objAlwaysView is set, lblWindowName.Text and grpWriteProtection.Text are each passed to LoadResString using the control's own current Text as the key. On the first call that Text is still the designer resource key, so the lookup works and the Text becomes display text. On any later call the Text already holds translated text. That is no longer a valid key, so the second and later culture changes leave these captions wrong.

The fix is to stop reading the key back from the control and pass a fixed key instead. That key is "DTM_WRITEPROTECTION", the designer key these controls start with. I could keep a saved copy of the original Text in a field or in Tag, but a constant key is simpler and can't be changed by an earlier call. I also need to check the designer resources to confirm that "DTM_WRITEPROTECTION" is the right key for lblWindowName as well as for grpWriteProtection, since both will use it. The existing comment should be changed to say that the lookup now works on every culture change. A test should switch cultures two or more times and check that both captions match the resource string each time.